The story test suite walks the game level by level, but it has no coverage for the second babyroom (level 10). In that scene the dog chew drops, Kyle leaves the portal to join Max, Max's sprite fades from alone to with Kyle, and then Kyle re-enters the portal for the second battlefield. Without a test, breakage in that chain can go unnoticed. I want a test that plays through this sequence end to end: first dialogue, chew drop, portal leave, sprite fade, Max's line, the portal entry, and the final scene order 10, 15, 11.

The fixture file already builds scenes out of small helpers. Smart returns a SmartUtilities, Deactivation attaches an Initiator_ObjectDeactivation, Events and Portal wire up callbacks, and Restore builds checkpoint triggers. Sprite lerping has no such helper. The opening scene sets smart.spriteLerp by hand and adds an Initiator_SpriteLerp over the first two shots. The Kyle fixture in the 2017 scene does the same thing inline for the long arm, short arm and clock. Both build the ObjectsToLerp array with the same Select call, and neither puts a SpriteRenderer on the targets.

The babyroom 2 scene needs a lerp on Max that fades MaxAlone out and MaxWithKyle in. I want to assert on the actual alpha values, and for that the targets need SpriteRenderers. Writing the setup inline a third time would mean repeating the flag, the component and the array plumbing again. Instead I'll add a Lerp helper next to Deactivation. It sets spriteLerp on the SmartUtilities, adds a SpriteRenderer to each object, and builds one ObjectsToLerp slot per object. I'll also add a small Alpha(name) reader that looks up the object through Harness.Find.

Next I move the two existing call sites onto the helper. In the opening scene I drop spriteLerp and objectDeactivation from the chained assignment and call Deactivation(go, shots) and Lerp(go, shots[0], shots[1]) instead. In the Kyle fixture I drop spriteLerp from the chain and call Lerp with the two arms and the clock. One behaviour differs: those targets now get SpriteRenderers where they had none before. Probably that only makes the lerp act on something real, but I still need to confirm those earlier tests hold up. Obj creates new objects, so adding a renderer should not clash with an existing one.

Then the test itself. It loads level 10 and uses Portal with Babyroom02Manager.SceneChange. Max gets dialogue, a Deactivation over a fresh MaxAlone, and a Lerp over MaxAlone (found again, since it already exists) and a new MaxWithKyle. I add a MaxControl. ChewDrop gets a Rigidbody2D and an event callback. That callback calls Year2017Control.LeavePortalHelper on Wall2017 and then max.BeWithKyle. Wall2017 has to exist in the level-10 harness setup, probably from the shared Portal/Kyle fixture, and I need to check that. DogChewDropControl gets jikyle and lex references.

Here is what the test pins down. After the first dialogue the FirstDialogueDone checkpoint is saved. One second later the chew's body is no longer kinematic, and Lex has moved to an x between 1.5 and 1.8. After another 6.5 seconds the portal animator has leavePortal set, MaxAlone's alpha is exactly 0, and MaxWithKyle's is 1. Comparing floats exactly only works if the lerp ends by clamping to its target, so I should check that. Sending WithKyleSegment deactivates MaxAlone. MaxDialogue shows "Did you hear that?". EnterPortal on Kyle leads, after a second, to "Let's go.". After the remaining dialogue and waits, the scenes within 5 seconds come out as 10, 15, 11.

The timings of 1, 6.5 and 5 seconds are guesses tied to how long the drop, fade and portal animations take. If one is slightly short, the alpha or scene assertions will fail even though the scene is fine. I'll keep each wait just past its expected completion and not tighten the assertions beyond what the scene guarantees.